When the server closes a connection, the client breaks if no disconnect handler was registered, or if the registered handler throws. In both cases the client should still finish disconnecting, and a handler's exception should reach the error callback. Separately, a send queued at the wrong moment can sit unsent until another send arrives, and it should not.

Today `Disconnect` calls `eDisconnected(clientSocket.Handle, null)` whenever `bConnect` is true and `bSelf` is false. It does not check for null, so a client created without a handler hits a null delegate. A handler that throws also escapes while `lockobj` is held, so the cleanup after that call never runs. I will guard the call with a null check and wrap it in a try/catch that sends the message to `eError`. Catching there lets cleanup always continue. I will also set `bConnect = true` when `Connect` creates the socket. I still need to check where else `bConnect` is written, so that a failed or timed-out connect does not fire the disconnect handler by mistake.

In the send loop, when `FrontData` finds nothing, the loop calls `_send_event.Reset()`. A `Send` that enqueues and signals between that check and the reset loses its signal. After the reset I will check `_send_queue._Size` and call Set again if anything is queued. A test should open two clients against an echo server, one with a null handler and one with a throwing handler, then stop the server. It should assert that both clients end up not `Connected` and that "handler failed" reaches the error handler.